When writing the default registry settings fails, the user sees the error message, but then the form stays open forever. It should close itself on the first timer tick in every case. Also, the default stream name for server 7 is misspelled.

Right now the method writes the default values into the registry one after another, and timer1.Start() is the last statement of the try block. The existing comment already admits the flaw. If any SetValue throws, control jumps to the catch, the timer never starts, and nothing in this class closes the form, so the window hangs after the error. The finally block only closes regKey, even though it runs on both the success and the failure path.

I'm moving timer1.Start() into finally, right after regKey.Close(). That way it runs once whichever way the try block exits. It also starts only after the catch has shown its error message and the user has acknowledged it, so the form won't close underneath the message. I'm keeping a single start point, not starting the timer in both try and catch, so it can't be started twice. While I'm in here I'm fixing the default "nom7" value to "StreamDiffusion". A test should force a SetValue failure and check that the form still closes on the first tick.